The class references for the Kalman filter types (base, standard and extended) are in bad shape. Their static constructors store a helper instance in static fields that are never declared, so the file does not build. Their factory method also carries an unreadable name, so callers can't find or call it sensibly. The other class references in the project are moving to one readable factory name. These three need to match, so that creating a filter through a base class reference still yields the right concrete filter type.

Each of MetaTBaseKalmanFilter, MetaTKalmanFilter and MetaTExtendedKalmanFilter sets FInstanceTypeHandle in its constructor. Its static constructor builds one helper instance, stores it, and then runs the filter type's class constructor. MetaTExtendedKalmanFilter plainly assigns kd, and the other two probably assign kb and kc the same way. None of these fields is declared in the classes, so the assignments have nothing to land on. The factory method __n44d8890f883820620ec58307 is introduced as virtual in MetaTBaseKalmanFilter and overridden in the two derived references. Each override returns its own concrete filter, so a base-typed reference can still create the right object.

I'll declare kb, kc and kd as internal static volatile fields of each class's own reference type. That matches how the sibling references such as MetaTSignalWrite and MetaTSignalReadList hold their singletons. Those siblings keep their own field's short name and point FClassParent at a parent's Instance, so I won't invent a new naming scheme for these three. I'll rename the factory to ObjectFactory in the base reference and both overrides in one step. Renaming only the base would turn the overrides into compile errors, and the sibling files already use ObjectFactory for the parameterless overload. Borland.Delphi.__na21253d601aa31a4612b438b stays the base class. Its name is unclear, but nothing here needs it changed.

Anything else that calls the old factory name on these references still needs a look and has to move to ObjectFactory, including reflection by method name. A test should check three things. After each static constructor runs, the stored helper is non-null. Calling ObjectFactory through a MetaTBaseKalmanFilter-typed variable that holds a MetaTKalmanFilter returns a TKalmanFilter, and likewise for the extended filter. The base reference itself returns a plain TBaseKalmanFilter.